After the MQTT broker restarts, the Acrel service reconnects but then receives nothing. Meter data and online status stop arriving until the service is restarted. Reconnecting can also fail outright when the token used for the first connect, for example one passed in by a caller, has been cancelled since. A separate problem: if saving an incoming message fails, such as a database write that throws, the error never reaches the log and can take the process down. After a broker restart the device topics should deliver messages again, and a failed write should be logged without stopping later messages.

Today the client's disconnect handler waits 3 seconds and calls ConnectAsync using the cancellationToken captured at the first connect. If that token came from a caller and was later cancelled, the delay and the reconnect are cancelled with it. When the reconnect does succeed, the session is clean, so the broker has dropped every subscription and the device topics stay silent. The existing test, ClientReconnectsWhenBrokerRestarts, only checks that the same client id shows up again in the broker's Connected queue. That passes even though nothing is subscribed, so it misses the real failure.

On the client side, reconnecting should be cancelled only by the application stopping, which means using _appLifetime.ApplicationStopping in place of the captured token. After reconnecting, the client should subscribe again to every key in _subscribes. The other option is to turn off the clean session and let the broker keep the subscriptions. That depends on broker settings and session expiry, and an explicit resubscribe is clearer. In the service, each subscription callback is an async lambda that becomes an Action, so nothing awaits it. Each one needs its own try/catch that logs the error with the channel, because an exception that escapes would end the process.

The test fixture needs to see subscriptions, not just connections. I'll add a Subscribed queue filled from Server.ClientSubscribedTopicAsync. The renamed test first calls PublishAsync with a token from a CancellationTokenSource, then cancels that token and disposes the source. This is the case where the captured token would break the reconnect. Next it subscribes channel reconnect-1, stops the broker, and records Subscribed.Count. Then it restarts the broker and waits until the data topic for reconnect-1 appears among the subscriptions made after that count. Seeing the subscription is not quite enough on its own. The test also sends a data message on that topic and waits for a row in PowerItem, which shows that the handler is wired to the new subscription as well.

For the error path, I'll extend the existing data test after it checks the stored row. It drops the PowerItem table so the next data write throws. Then it sends a data message, followed by a login message on the same channel, and waits for a row in DeviceOnline. If the failed data handler took the process down or broke message handling, the login would never be recorded. This test does not assert the log text, only that later messages are still handled.

One edge case: a test that drops PowerItem must not affect the others. I'll still need to check that each test gets its own database or recreates the schema. Finally, the reconnect test counts subscriptions from before the restart, so earlier subscriptions from the first connect do not satisfy the check.